Reading values from data readers in the provider layer is clumsy. Every call to DataAccessHelper.GetValueFromReader hands back an untyped object, so each caller casts it to Int32, DateTime, string, byte[] or decimal, even though the fallback value already says which type is expected. A wrong cast only shows up at runtime. Group type checks also compare against enum members cast to Int32, and the resulting error message prints bare numbers. Reads should come back already typed, and group type checks should be written against GroupType directly.

In the support representative loading paths, the two group-based methods check group.GroupType against (Int32)GroupType.SupportRepresentativeGroup. When the check fails, they throw an ArgumentException whose message formats the cast integer and the raw group type. The multi-row loop builds each SupportRepresentative from a boxed value cast to Int32. The same cast-the-object pattern runs through the other providers: Company, ChangeTemplate, Query and Asset identifiers, blocked dates, role byte arrays, folder names and positions.

Once the helper returns the type of its default argument, all of these casts can go. The default literal then sets the type: 0 gives int, DateTime.MinValue gives DateTime, string.Empty gives string, new byte[0] gives byte[], and new decimal(0.1) gives decimal. The odd (int)0 default in the relationship provider becomes a plain 0. I rely on inference instead of writing the type argument at every call, because the defaults already carry the type. The catch is that a column whose database type differs from its default, such as a bigint or numeric read with a literal 0, now depends on how the helper converts. I still need to check that conversion for identifier and position columns.

For groups, I compare against GroupType.SupportRepresentativeGroup without the cast. That probably needs the GroupType property on the group entity to be enum-typed, so the entity and any callers still need a look. The exception message will then show the enum name rather than its number. Tests should cover the wrong-group exception and its message, and that identifiers, dates, byte arrays and decimals read back correctly, including when the column is NULL and the default is used.